The `Artistics` text-geometry code is hard to read and triggers compiler/analyzer noise. The single-character helpers for curves and Breps take a `char` parameter named `str1`, which suggests a string. Results are held in meaningless names like `retval1` and `retval2`, and some locals are assigned but never read, including a duplicated curve in the surface-pulling loop that is created and then discarded. I'd like this cleaned up so names say what they hold, unused values and needless work go away, and behaviour stays exactly the same. This is a readability and warning-reduction pass, not a functional change.

Right now the per-letter helpers `GetTextCurve(char str1, ...)` and `GetTextBrep(char str1, ...)` take one character and pass it into `GraphicsPath.AddString` via `ToString(CultureInfo.InvariantCulture)`. The name `str1` makes it look like a string. I'll rename it to `letter` in both signatures and at the one place each uses it. A parameter name is not part of the call site in C# unless someone uses a named argument, so callers shouldn't break. Still, I should search the project for any `str1:` named arguments before I rely on that.

In the text-on-rail routine, the string overload of `GetTextCurve` returns a bool that lands in `retval2` and gates an early `return false`. I'll call it `gotText`, since that describes what the flag means. The call to `EvroTra.Tools.Geometry.GetBoundingBox` stores its result in `retval1`, which nothing reads. The same thing happens in the Brep path further down. I considered checking that return value and bailing out on failure. That would change behaviour, though: today a failed bounding box just leaves the default `BoundingBox` and the code carries on. This pass is meant to preserve behaviour, so I'll drop the assignment and keep the plain call. Whether that failure should be handled is worth raising separately.

Inside the loop that pulls each curve in `resultCrv` onto `orientationSurface.ToBrep().Faces[0]`, `crv.DuplicateCurve()` is assigned to `use`, but the pull runs on `crv` itself. The duplicate is wasted allocation and an analyzer warning, so it goes. I'm not switching the pull to use the duplicate. `PullToBrepFace` returns new curves and doesn't need a defensive copy, and switching would also be a behavioural change I don't want here. I also notice `ToBrep()` runs on every iteration and could be hoisted out of the loop. That is a separate optimisation, though, and I'll leave it for now.

No other files need to change. Existing tests that build text curves and Breps along a rail should produce identical geometry before and after. The useful checks are that a known string and font give the same curve count and the same bounding box, and that an empty or unrenderable string still makes the routine return false through the `gotText` check. The pulled-curve count onto the orientation surface should also stay the same.